In the GeoMap clip-rectangle code, the two corner points of ClipRect are held in local variables named `pb` and `bm`. The names are cryptic, and `bm` doesn't even match its role as the bottom-right corner. Please give these locals clear names that say which corner each one is, so the clip logic is easier to read. Behaviour must stay exactly the same.

Right now the method maps `ClipRect.TopLeft` and `ClipRect.BottomRight` through `_data.BaseMatrix`. It then subtracts the matrix's `OffsetX`/`OffsetY` from both points, converts them with `Helpers.TransformClientPoint`, and builds the `Rect` that is assigned to `_data.SlippyMap.Clip`. The only problem is readability. `pb` and `bm` tell the reader nothing, and `bm` looks like an abbreviation of "base matrix", which is confusing on the line right beside `_data.BaseMatrix`. I'll rename them to `topLeft` and `bottomRight`, matching the `ClipRect` properties they come from.

I'm keeping `tlp` and `brp` as they are. Their initials already hint at top-left and bottom-right, and keeping the change small lowers the risk. This is purely a local rename, so nothing outside the method depends on these names and no other code has to change. A test is only needed to confirm that the resulting `SlippyMap.Clip` rectangle is the same before and after the rename for a non-empty `ClipRect`.